Several local variables in the ObjectCaptureFromPhotos command have names that say something other than what they hold. The OS check flag is called as if it tests Big Sur, but the check and the user message are about Monterey 12 or later. The "date stamp" holds a fixed prefix, not a date. The "started waiting" time is really a deadline 30 seconds ahead. Generic "str" variables hold process arguments. These names mislead anyone maintaining the command. The names should match what each value means, with no change in behavior.

The command does a few small jobs with poorly named locals. It starts helper processes. One runs "test" with "-x Photogrammetry" to see whether the binary is executable. The other runs /bin/bash with a chmod command. Both build the argument string in a variable called `str`, and the chmod path also writes it to the command line with RhinoApp.WriteLine. Calling it `arguments` says what it is, since it goes straight into StartInfo.Arguments.

The OS gate is the name most likely to cause real confusion. `isSufficientBigSur` is set from the parsed sw_vers output on Rhino 7, or from Environment.OSVersion on Rhino 8. In both cases it is true when Major >= 12. The error message asks for macOS Monterey 12.0.1 or later. Big Sur is 11, so the current name suggests a different threshold than the code enforces. A reader could "fix" the comparison to match the name. I'll call it `isMontereyOrLater`. That matches the comparison and the message. The comparison itself, Major >= 12, stays as it is. I won't try to make it check the 12.0.1 patch level here, because that would change behavior, and this is a rename only.

In the output folder setup, `dateStamp` holds the constant "ObjectCapture-" and no date at all. `folderPath` is just a folder name that later gets combined with TempFolderPath into OutputPath. I'll rename them to `folderPrefix` and `folderName`, so that only OutputPath reads as a path. `guidStamp` is accurate and stays. The comment about the empty temp folder being left behind describes existing behavior, and I'll leave it alone.

While waiting for the model file, `startedWaiting` is set to DateTime.Now plus 30 seconds. The loop closes the progress form with Result.Failure once DateTime.Now is past it. The name suggests a start time, which makes the `>` test look backwards. `waitDeadline` matches the comment above it and makes the condition read correctly.

All of these are locals inside their methods, so nothing outside the file depends on them. No localized strings, including the Monterey message with its id 2270, and no comments need to change. I should check that each old name is gone from every use site. In particular `isSufficientBigSur` is assigned in two branches and read once. A leftover would fail to compile rather than slip through silently.

No new tests are needed for pure renames. The existing behavior should still hold. Versions 11.x should be rejected with the Monterey message, and 12 and up accepted, on both the sw_vers path and the Environment.OSVersion path. The output folder name should still be "ObjectCapture-" followed by a GUID under the temp folder. The model-file wait should still give up with Failure after about 30 seconds. A successful build and a quick run on a supported Mac should be enough to confirm it.